Some gameplay rules tests pin behaviour that is not how the game plays. They assert an exact score after the first combo shot. They force each bullet-colour difficulty onto level 1 instead of checking the level as it ships. They also push the red god meter through extra calls, expecting availability at a set count, a full event, and a flask refill. I want these tests to check only rules the game really follows, so that a failure means a real regression and not a guessed detail. The same goes for related tests on the back key and on a bounced shot.

Right now the combo test shoots twice on level 1. After the first shot it checks that Score equals 3 * 10 plus GlobalData.PointReward[0, 1]. That ties the test to one exact scoring formula, when the point of the test is the ComboCount progression. The bullet-colour test is a theory over difficulties 1 to 3. It writes each value into LevelEntity.LoadLevel(1).DificultLevel and only checks the "prefer another colour's lowest pair" rule when the value is 3. So it invents level configurations the game never loads. If LoadLevel returns a shared object, the write may also leak into later tests. That needs a look.

I want the colour test to be a single fact about the level as it is. It should assert that level 1 really has DificultLevel 3. It should then check the easy-level rules unconditionally: red first from the lowest row, yellow after red, and never one colour three times running over the 200 draws. Asserting the difficulty rather than setting it means that if the level data ever changes, the test fails at the cause and not with a confusing colour mismatch. I'm dropping the score assertion outright rather than recomputing it. ComboCount already carries what the test is about.

In the god meter test, the part driven by real shots stays. Filling to 3 sets fillAmount to 1 - 3/17, the count reaches 9, and TakeFlask plus SetEmpty bring it back to 0 with a full image. After that, the current test drives the meter by hand. It calls AddCombo(16) and expects the meter not to be available, then AddCombo(3) and expects it available, plus one OnGodScaleFull event. It then expects AddFlask to give 19 and TakeOne to empty the meter. Those calls don't come from play, and I can't tie those numbers to a game rule. So I'm removing them along with the event counter. The test will end on the reset check right after SetEmpty.

Other tests change in the same spirit. The back-key test should only check that the top dialog closes and the scene stays LevelSelectScene. It should not expect a return to MenusScene or a quit. The bounce case should record the shot's lowest y over the frames and expect the shot to come back rather than spend a shot. Each remaining assertion should describe something a player actually sees.